The tank stats panel and the arsenal screens refer to the four upgrade kinds by different names: one says Damage, RateOfFire and Velocity, another says Gun and Tower, and the upgrade screen says Cannon. The upgrade type that arrives from the server has to line up with these names, and the code no longer builds against the current upgrade type. Every screen should use the one shared set of upgrade kinds, with armor, cannon, tower and engine each tied to the right stat widget. That way an upgrade started, finished or shown anywhere always lands on the same stat.

The stats panel fills four widgets through UpdateView. These are m_armor, m_damage, m_attackSpeed and m_velocity, and each gets a level, an upgrade type and the base value from data (hardness, damage, attackspeed, speed). When there is no vehicleItem, the level is 0. Otherwise each level comes from UpgradeManager.ClampUpgradeValue against data.upgrade_table. Here the types are written as EUpgradeType.Armor, Damage, RateOfFire and Velocity. The arsenal's tank info view writes Armor, Gun, Tower and Engine for the same widgets. The upgrade screen switches on Tower, Cannon, Armor and Engine. So one concept carries three vocabularies.

The account code now reads the upgrade type straight off the wire. It casts response.m_upgradeType to EUpgradeType and checks against EUpgradeRetCode.eOK. That means the enum has to follow the protocol's naming, eARMOR, eCANNON, eTOWER and eENGINE, and the old member names stop resolving. I map each widget by the item field it is clamped from, not by its label. Attack speed uses upgrade_tower, so it becomes eTOWER. Damage uses upgrade_gun, so it becomes eCANNON. Velocity uses upgrade_engine, so it becomes eENGINE. Armor becomes eARMOR.

I could put the old names back as aliases in the enum. I'd rather not, because that keeps the three vocabularies alive and lets them drift again. I rename at the call sites instead. This file imports both MMO.Client.Unity.Operations and MMO.Common.Operations. The shared side probably now also declares Cl2Rc_GetEquipmentSlots and Cl2Rc_TryToChangeSlot, which would make the bare names ambiguous. The account code registers the client-side operations, so I add using aliases that pin both names to MMO.Client.Unity.Operations. That still needs a check against the common namespace.

The behaviour of the panel must not shift. A missing vehicleItem still shows level 0. The item's stored level still goes through ClampUpgradeValue before it is displayed. The account code keeps an upgrade in progress as a negative level, so the clamp has to keep treating it exactly as before. The tank info view, the upgrade screen's select handlers and switch statements, and the "CurrentUpgradeType" default taken through PopData all need the same renaming. The same goes for any other screen that stores or reads an upgrade type. Those should be found by building, not by searching names.

A test should check that, for an item with distinct armor, gun, tower and engine levels, each widget gets the level and type that belong together. It should also check that casting each server upgrade code to EUpgradeType, and applying the result through SetUpgradeLevel, changes the matching item field.